Renaming a block's input or output pins through this modification visitor changes the pins of the existing block itself, because the pin arrays are edited in place. The existing block should stay untouched, and only the newly produced block should get the renamed pins.

GetInputs takes existingBlock.Inputs and uses that array directly as result. Its own comment says pins are replaced in it in place. GetOutputs does the same with existingBlock.Outputs. When _newInputPinNames or _newOutputPinNames is set, each replacement is written into the original block's array. Any other holder of that block then sees the new pins, for example an undo snapshot, a comparison against the old state, or the caller that still has the unmodified block. The visitor is meant to describe a modification, not to mutate its source.

The smallest fix is to clone each array before the replacement loop, which gives a shallow copy. That is enough if the loop assigns new Input and Output objects into slots and does not mutate the existing pin objects. I should check that loop, because a deep copy would be needed otherwise. I also need to update the comment in GetInputs. A test should rename a pin and assert that existingBlock.Inputs and existingBlock.Outputs keep their original entries and names, while the result carries the new ones. It should also cover the case where no names are given.